Clicking on a thin line does not select it when the app runs on libgdiplus (Mono/Linux). A click a couple of pixels off the stroke misses, while it works on Windows. A click near a line should hit it on every platform, and a click well away should still miss.

Today the hit test in PointInInteractiveRegion builds the interactive region through CreateInteractiveRegion and then only asks AreaRegion.IsVisible for the view point. For a line, that region probably comes from widening the path with AreaPen. Where Widen is not implemented, as in libgdiplus, the path stays one pixel thin, so a click a little off the stroke misses. I could try to widen the path by hand for lines. A simpler fix is to also accept a point when AreaPath.IsOutlineVisible reports it on the outline drawn with the same AreaPen. Where Widen does work, the region check already covers those points, so the extra test changes nothing there. I still need to confirm that AreaPath and AreaPen are set whenever AreaRegion is.

The test should pin down both sides. On a surface of width 200 and height 100, fitted to a line from (0,0) to (100,100), a point 2 pixels right of the line's midpoint in view coordinates must hit, and a point 20 pixels right must miss. The miss case guards against the outline test being too loose.